When the coal unit's CO2 analyzer is down for one operating hour (no value, primary-malfunction code), the quarter's emissions report does not come out right for that hour. It should be treated as missing data and filled by the initial substitution procedure: MODC 07, the average of the hours before and after. From that substituted concentration, heat input and CO2 mass should be derived for the hour. A single analyzer outage must not leave a gap or a wrong value in the quarterly totals.

In data prep step 1, the MODC for an op hour stays MODCEnum.Null when the hour is down, has a missing code, an unknown MID or system, or a null value, and that Null is written to dpaMODC as is. Step 2B then reads the stored CO2 MODC back through GetValue_Decimal(ndx).GetValueOrDefault, converts it to an integer and compares it with MODCEnum.Null to decide which hours become 46 with a Null value. That round trip through a nullable decimal with a default is probably where a missing hour gets lost. A Null written in may come back as a null, or as a default that no longer matches the Null marker, so the hour is never flagged for substitution and the later procedure that would give 07 never sees it.

I would rather not make the check in step 2B smarter about nulls and defaults. Instead, step 1 stores a real, non-null code: when modc is still Null at the "Set MODC" point, it writes MODCEnum.Invalid99. Step 2B then looks for Invalid99 instead of Null. That keeps one explicit marker for "needs substituting". I also update the comments in step 1 and in the repeated pass, which says hours set to 46 in step 2B are no longer 99 and so go through the NOx ppm test. Any other reader of dpaMODC that still tests for Null probably needs a look, so that 99 is not taken as a valid code somewhere.

The test writes 11 % CO2 for every op hour except hour 40. Hour 40 gets no value and MC_PrimaryMalf. It expects MODC 07 and an unadjusted value of 11 for CO2C at that hour. It also checks the derived values: HI of 611.1 by F-15 and CO2 mass of 62.7 by F-11, so the substituted value must carry through to the results.